Comments in the test suite still end with issue tags such as "(issue 35.6)", "(issue 45.2)" or "(issue 48.2)". These numbers point to an outside list that readers of the tests cannot follow. They should come out, leaving each comment to describe the behaviour it checks on its own.

In this gateway test, the comment on the land tax step ends with "(issue 35.6)". The rest of the comment already says what is checked: the chosen grade gives the tax per m². The tag adds nothing a reader can use, and it ages badly. The same trailing tags appear in several other test files, in both inline comments and summary doc comments. So I am removing them everywhere together, and not changing one file and leaving the rest inconsistent.

This is a comment-only edit. The CodeTables.Create call, the reflection reset of landDivision and the assertions all stay as they are, so no test behaviour changes and no new test is needed. Where a tag sits on the second line of a wrapped comment, as in the summaries, I remove just the tag and keep the sentence whole. I leave the wording otherwise alone, apart from the parenthetical in 45.2, where I keep "its returns in force" and drop only the issue number. It is worth a quick search afterwards for any "(issue" left behind.